The public static flags in healthbar named s1 and s2 give no hint of what they mean, so readers of healthbar and of gameplay1, which reads and clears them, have to trace the code to learn them. Rename them so each name says which fuel state it signals, with behaviour unchanged.

Right now healthbar's Update sets s1 to true whenever the bar's fillAmount is at or below zero (it also shows fueltext and starts the failcall coroutine) and sets s2 to true whenever fillAmount is above zero. gameplay1 reads each flag, makes the Rigidbody kinematic on s1 or non-kinematic on s2, then clears the flag. The comment in gameplay1 has to explain what s1 and s2 stand for, which shows the names carry no meaning. I'll rename them fuelempty and fuelleft. That is a pure rename: Start still resets both to false, and the conditions and assignments stay as they are.

Because the fields are public static, every reference has to move together. That means the four in gameplay1, and probably a search of the rest of the project for any other use of healthbar.s1 or healthbar.s2. I'll reword the comments in both files to match. I'm not touching the known quirks, like the flag and coroutine being raised again every frame while empty, because this work is only about the names. A test only needs to confirm that the freeze and release of the body on empty fuel behave exactly as before.